On the Rodaj-1 screen, ending a maintenance or fault record sometimes stamps the finish time on the wrong row. If another process or machine has opened a record since, that row gets the finish time and the Rodaj-1 record stays open. Also, when the notes table for working staff is empty, saving the day's staff and note does nothing, so the first entry is lost. Both should behave correctly so the shift records stay accurate.

The finish handler sets Bitis on `Rodaj_BakimAriza` with a WHERE clause on `IDENT_CURRENT('Rodaj_BakimAriza')`. That is the last identity issued for the table by any session. It is not the record this form opened. Other processes probably write to the same table, so the newest row may belong to another line or may already be closed. I want to target the most recent Rodaj-1 row that is still open, using `MAX(ID)` filtered on `Proses = 'Rodaj-1'` and `Bitis = ''`. I am assuming open rows are stored with an empty string and not NULL, and I still need to check that against the insert path. If no open Rodaj-1 row exists, the subquery yields NULL and the update touches nothing, which is better than overwriting an unrelated row. I could capture `SCOPE_IDENTITY` when the record is created, but that needs state carried across forms. The process filter is the smaller change.

In the staff-note statement, `@sontarih` is read from the row at `IDENT_CURRENT('Rodaj_CalisanKisilerNot')`. When no such row exists, it stays NULL. Both `@suan>@sontarih` and `@suan=@sontarih` are then not true, so neither the insert nor the update runs. Adding an `@sontarih is null` check to the insert branch covers the empty-table case. The update branch stays as it is. A test should check three things: the first save into an empty notes table creates a row; a finish on Rodaj-1 closes only its own open row while a newer row from another process exists; and a finish with no open row changes nothing.